The generated data-class files wrap two simple results in throwaway locals. One is the table definition built in the table-definition method and then returned. The other is the legacy key fetched in the key-setting method and then assigned. This adds noise across many near-identical files. I want them tidied so the intent reads directly, with no change in behaviour.

In the rcmtwpayment class, the table-definition method builds a TableDefinition for "rcmtwpayment" into tempTable, using the columns, the indexes, DbSpace.Data, the type and "dranerel", and then returns it. The key-setting branch calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.RevenueCycleManagementTWPaymentNum. It stores the result in keyValue and then copies it into rcmtwpaymentnum. Neither local is used anywhere else. I want to return the constructed definition directly and assign the generated key straight to the field. The same pattern appears in sibling classes such as rcmtwpaymentdetail, wftimerdsconfig, ecdocpreview, ufdataset and parsecontrol, so I'm applying the same edit to each of them for consistency.

The arguments must stay exactly as they are: table name, index list, DbSpace and type. The existing comments above each statement should stay in place. The key is still only generated inside the existing branch, so the conditions around it are untouched. No new test is needed. Existing tests that build the table definitions and assign new keys should still pass unchanged.